Publishing an object saves a file to the update folder under the object's name, for example "/Update/X.xml". That file is meant to be read back later to update the object. Today it holds whatever the export page returns, which is the admin JSON view wrapped for display rather than the plain exported object data. A later update cannot read it reliably. The saved file should contain only the export's raw data, starting with the objects structure. There should also be an "update" action on the object transfer admin route, reachable the same way as export, import, preview and publish.

Show dispatches on the action type, and export, import, preview and publish each go to their own handler. Any other type returns a plain success result. PublishObject reads the object's name and then calls ExportObject to get the content it passes to Application.Files.SaveFile. ExportObject, though, ends in BaseStudio.ShowJson, which builds the studio page around the JSON, with titles and the transfer and back URLs. So the file under /Update/ holds a rendered page and not the data itself. That is why an update step cannot consume it.

I don't want to copy the export-building logic into PublishObject, so I'm giving ExportObject an optional Data parameter that defaults to false. When it is true, the method returns a new ActionResult(obj.ToString()) just before the ShowJson call. The default keeps the existing export route unchanged, and publish passes true. The CheckAbility refusal and the object-not-found error paths run before that point, so they behave the same either way. If publish hits a missing object, though, SaveFile will still be handed an error page. That path is probably worth a look later.

I'm also adding an "update" case to Show that calls UpdateObject. That method still has to be written, and it will read the published file back, so the file's format is now a contract between the two. I'm also updating the comment about how many action types are handled. The test should post to the publish route, assert that "Publish OK" comes back, and check that PublishJob.xml begins with {"Objects":[{"Object":{ rather than just containing the name. It should then post to /admin/object/transfer/update/ with the same ObjectId and expect success.